The shell window still uses the old GalvaRia enum member names: IntegratedPanel for the drawer chrome mode, HideToTaskbar for the window close mode, and ToolButton for the button variant. The library now uses renamed members, so this code needs to move to the new names to build against it. Drawer routing, hide-on-close and icon-button look must stay as they are.

Right now OpenShellDrawer checks whether the request's ChromeMode is GalvaRiaShellDrawerChromeMode.IntegratedPanel. If it is, the request goes to OpenChartDrawer. Otherwise a drawer window opens with GalvaRiaWindowCloseMode.HideToTaskbar, and its chrome flag is true only when the mode is not IntegratedPanel. The icon button factory sets GalvaRiaButtonVariant.ToolButton. Other files in this same rename move to Dispose, Ghost, TextPrimary, Default, Segmented and Navigation, so this is a sweep across the enum vocabulary. In this file I map IntegratedPanel to ContentOnly, HideToTaskbar to Hide, and ToolButton to Icon.

The mapping has to keep the meaning. ContentOnly must send requests down the chart path just as IntegratedPanel did. Both places compare against it, the early return and the chrome argument, so both must change together or the branches will disagree. Hide should probably keep hiding the drawer rather than disposing it. I still need to check that the Closed handler that clears _drawerWindow behaves the same under it. A test should confirm that a ContentOnly request takes the chart drawer path and that any other mode builds a window with chrome.